The static fields that pick which account types the sale and inventory filters match on are named as if they were tax types. They actually hold AccountingAccountType values, Sales and Inventory. The names mislead anyone reading or setting them. They should be renamed to reflect that they are account types, and filtering behaviour must stay exactly the same.

The query filter class exposes two public mutable statics, SalesTaxType and InventoryTaxType. They are initialised from AxisConstantLibrary.AccountingAccountType.Sales and .Inventory. IsSaleType and IsInventoryType compare entity.AccountTypeId against them when the query is translated. Nothing about tax is involved, so the "Tax" wording is simply wrong and invites confusion with a real tax concept. I'll rename them to SalesAccountType and InventoryAccountType and update the two predicate lambdas. The initial values and the comparison logic stay identical.

Because the fields are public statics that the doc comment says callers may change, any external code that reads or assigns SalesTaxType or InventoryTaxType will stop compiling. I still need to search the project for references and update them. I'm not adding obsolete aliases, since no other file changes with this and a second pair of fields would split the mutable state. A test should confirm that IsSaleType and IsInventoryType still select rows with the Sales and Inventory account type ids, and that reassigning the renamed field changes what later-built queries match.